The settings control copies every connection setting into its target data source one property at a time. The same list is kept again in the data source's own clone routine. Adding a setting means editing both, and a missed spot silently drops a value. I want one shared place that defines what gets copied.

When the control applies its values and m_dbInfo is not null, it assigns eleven properties from itself to m_dbInfo: ServerName, DatabaseName, TrustedConnection, Login, Password, StoreEncryptedPassword, Timeout, Pooling, Encrypt, ExecutionTimeout and SourceType. Clone in the Db layer copies the same eleven, in a slightly different order. I could call m_dbInfo.Clone(this), but m_dbInfo is probably typed only as the interface, and Clone is an instance method on the concrete class. So I'll add a static copy between any two IDatabaseInfo objects on that class, which is probably CurrentSession, have Clone delegate to it, and call it from the control with the control as the source.

The control currently sets TrustedConnection before Login and Password, and the shared helper uses Clone's order. If any setter has side effects that depend on order, I still need to check that. The null guard and the IBackupDatasource handling that follows stay as they are. A test should apply the control's values and check that all eleven fields land on m_dbInfo. Separately, the dialog-closing test helper moves into shared support, so both test suites read dialog text the same way.